The run tests are fragile and repetitive. StartRunTests finds the active city cells by reading a private field of the city generator through reflection, so renaming or reshaping that field breaks the test with no compile error. Several test classes also each keep their own copies of the same small helpers for pressing keys, finding menu views and checking visible views. The tests should read active cells through ordinary typed access, and the shared helpers should live in one place.

StartRunTests has a static Cells() helper that fetches the non-public instance field "cells" from MapGenerator.CityGenerator by name, casts it to a two-dimensional Cell array, flattens it and keeps only non-null cells whose isActive is set. The walking loop uses it to find the cell nearest the player and then steps toward the neighbour with the lowest distanceToGoal. The string lookup is the weak point, because the compiler cannot check it. I'll switch the loop to the generator's activeCells on MapGenerator.CityGenerator.current and drop Cells() entirely. I still need to confirm that activeCells skips null and inactive cells the way the old filter did. If it doesn't, the nearest cell could be a dead slot and the pathing would drift. The neighbour step already filters on isActive itself, so it doesn't change.

At the same time, Key is duplicated in LevelRunTests, FlowTests and MenuTests, View in LevelRunTests and MenuTests, and Showing in LevelRunTests and FlowTests. I'm moving them into GameBoot as public statics and pulling them in with using static GameBoot, so callers keep their short names. FlowTests' Pad stays local because only it uses the pad. The existing run test, which walks to the goal area, is the check here: it should still reach the goal with the new cell source.